GarvatecException is marked [Serializable] but cannot be created without a message, and it cannot be rebuilt after serialization, for example when it crosses an application domain. It should follow the standard .NET exception pattern so that it can be thrown and passed across those boundaries without failing.

GarvatecException today has two constructors, one taking a message and one taking a message and an inner exception. It carries [Serializable], yet it has no protected constructor taking SerializationInfo and StreamingContext. The runtime calls that constructor when it deserializes an exception, so a GarvatecException thrown in another application domain probably fails to come back intact. There is also no parameterless constructor, which the usual exception design expects and which code-analysis rules flag as missing.

I will add a public parameterless constructor that uses the base default message. I will also add the protected serialization constructor, which only hands its arguments to the base. The class has no fields of its own, so GetObjectData does not need an override. Subclasses should probably get the same constructors, and that still needs checking. A test should serialize an instance with a message and an inner exception through a BinaryFormatter round trip, then check that the message, the inner exception and the type come back unchanged.